The opening design-input command no longer builds against the current shared opening library. The selection-mode enumeration, the progress-bar constructor and the opening preview call have all changed shape there, and the sibling commands have already been brought in line. This command needs to follow: the user's choice in the opening selection dialog should map onto the library's current selection modes, the preview progress bar should still offer Esc cancellation, and preview elements should still be recorded per opening.

Today the command turns the choice made in OpeningSelectForm into an ESelectModel. It uses the members SelectBox, SelectObjects, SelectLevel and Other. The library now exposes ePickBox, eLevel and eProject instead. Level selection maps directly to eLevel, box selection to ePickBox, and the fallback branch to eProject. Object selection has no separate member that I can rely on, so it probably belongs with ePickBox, since both are interactive picking. That means two form options share one mode. I'll keep the branches separate anyway, so the form's intent stays readable and can be split again if the library adds a member. The default before the branches becomes ePickBox.

In CreateOpeningPreview, the ProgressBarForm constructor's named argument stopOp is now bShowCancel. I'll pass it by that name, so the cancel button and Esc handling that set m_stopTag still abort the whole preview. CreateOpeningPreviewInstance now takes its element as an out parameter rather than ref, which matches how the other commands already call it. The local still starts as null. That is redundant with out, but it's harmless. The null check afterwards still matters because the callee may assign null when no preview is produced, and that opening must simply be skipped.

Nothing else in this command should change. The plan-view-only guard and the report-form bookkeeping stay as they are. A test should pin down which ESelectModel value each form option produces, including that object and box selection both give ePickBox. It should also cover that the preview loop records element ids only for non-null results, and that cancelling the progress bar still aborts the preview.